In the test that checks which startup objects are pooled, the two objects fetched from the factory are held in single-letter variables, `s` and `r`. A reader has to trace back to the `GetSpecific` calls to know which one is the health pickup and which is the meter sign. The names should say what each object is, with the test's behaviour unchanged.

The test loads the startup set and asserts that the health pickup's pool holds 8 entries. It then gets a `HealthPickup` at (4,0,0) and a `Meter` sign at the origin. The pickup must be parented to the manager, and the sign must have no parent. After `Exterminate` with zero delay and one `EngineHost.Frame()`, the pickup must be pooled and inactive, while the sign must compare equal to null because it was destroyed. With names like `s` and `r`, those last two assertions are easy to misread, since `s` could as easily stand for "sign". That inversion is exactly the trap here.

I'm renaming them `pickup` and `sign` so each assertion reads as what it claims. This is a pure rename inside one test method. No calls, arguments or assertions change, and the comment above already uses these same words. I considered adding helper methods or splitting the test, but that adds churn with no gain in clarity, so I'm not doing it. The test should keep pinning down the same contract as before: pooled objects get parented and recycled, and non-pooled ones stay unparented and are destroyed.